This file and its neighbours carry explicit casts that the compiler does not need: casts on values that already have the target type, casts on a null argument, and a cast on a constant byte value. They add noise, make the code harder to read, and suggest type changes that never happen. Please remove these redundant casts across the file and the related files. Behaviour must not change: every call should still resolve to the same method, and the document output should stay byte-for-byte the same.

In `NameScopeRewriter`, the two loops over `document.akuy()` apply `as PageSession` to each indexed element, and the null checks that follow guard against missing pages. The `as` also compiles when the element type is only a base type of `PageSession`, so it does not show that the indexer already returns `PageSession`; the plain index works only if it does and the cast does nothing. In that case the plain index gives the same value, and I keep the `page != null` and `page == null` checks as they are. The write helper casts 10 to byte before `WriteByte`, but a constant in range converts to byte without a cast, so that cast goes too.

The two `ComparisonTables.vtz` calls need more care, because there the casts may choose an overload. One passes `dropped` as `ICollection<int>`. The other passes `null` as `List<string>` together with `true`. Before I drop either cast, I still need to check every `vtz` overload. `dropped` must still bind to the same collection overload and not to a more specific match for its own type. The three-argument call with a bare `null` must still have exactly one candidate, or it becomes ambiguous or quietly changes target. If either check fails, I keep that cast.

The other files get the same treatment. The `(double?)null` in the conditional can go, provided the target-typed conditional still gives a nullable double. The object casts in the reference comparer can go only if `NodeValue` does not overload `==`. Otherwise `left == right` stops being a reference check and no longer agrees with `RuntimeHelpers.GetHashCode`. A test should confirm that page indexing, content stripping and the final cleanup pass produce the same bytes as they did before, and that comparer equality stays reference-based.